Several till tests (the shift hand-over report, the Insert-key data views, and the re-upload mark) set up their sales by writing bills straight into the local database. They then delete those bills afterwards. Because of this, they never show that a sale actually rung up at the till ends up in the shift report, the views or head office. The re-upload test only checks that the local flags are cleared, not that the bill really reaches head office a second time. These tests should work from real sales made at the till, with one cash sale and one Alipay sale, and the re-upload test should follow the bill through two data exchanges.

Today the shift-close test and the Insert-view test call `Sale(...)` to insert two finished bills: one cash sale of 4.00 with 10 tendered, and one split sale of 9.00 paid 5 in cash and 4 by WeChat. They then assert against those bills and remove them in a `finally` with `DeleteSales`. The re-upload test does the same with one bill. It opens a bare `frmPosView` under a `MessageBoxWatcher`, picks 更改上传标识, and only checks that `K_UpBz` and `FHeaQ_InterID` are reset locally. None of this goes through the sale window, so the scan, tender and settle path is never the source of the data being reported.

I want one helper that rings up the two sales through the `SaleWindow`. First it scans 1001 twice, answers `frmSetBalance` with 10 and settles with Enter. It reads the bill number from `txtBillNo`. Then it switches to mobile payment, scans 6901234567908 three times, answers `frmMobilePay` with a payment code and settles with F9. The helper returns both bill numbers. The mobile-pay settings it changes (`mbPay_type`, `SysVar.pay` and the payment double) are put back in a `finally`, so a failure cannot leak Alipay mode into later tests. Reading `txtBillNo` right after each settle assumes the box holds the bill just finished. That probably holds, but I still need to confirm it against the window.

Since the sales are now 4.00 cash and 9.00 Alipay, the expectations change. The shift report still has 2 bills and 13.00 in sales. The payment lines become 现金:1:4.00 and 支付宝:1:9.00, and the cash due drops from 109.00 to 104.00, consistent with a 100 float. The counted 108.00 and `FBoxEndAmount` stay as they are. In the Insert view, the line count becomes 5 because each scan is its own line. The payments grid has 2 rows, keyed by the real bill numbers instead of "SH"+KInterID.

The `DeleteSales` cleanup goes away from these tests. The bills are now ordinary till sales of the shift being tested, not injected rows. I still need to check whether leftovers could disturb other tests that count bills, or whether the fixture already resets the local and head-office data between tests.

For re-upload, I want the full round trip. I add an `Exchange` helper that presses F10, waits in the `frmDataExchange` answer until `btnOK` becomes enabled, and closes it. I also add `HqBill`, which reads the head-office row by `PBillNo` together with its line count. The test rings up the sales, exchanges, and records the head-office `KInterID`. It then opens the sales view the way a cashier would: Insert, then code 1007 in `frmOther`. There it filters on the bill, right-clicks the grid row, chooses the menu item, confirms, and closes the view. I check that the prompt 确定要重新上传本单数据吗? was shown and that `K_UpBz` is false locally. I query by `PBillNo` through `SqlParameterList` rather than by an id, because the test no longer knows the local KInterID up front.

After the second exchange, the test should pin down several things. Head office holds a single row for the bill (`Single()`), with a different `KInterID` than the first upload. It still has the 2 lines of the cash sale. The local bill is flagged uploaded again. The two sides point at each other: local `FHeaQ_InterID` equals the head-office `KInterID`, and the head-office `FHeaQ_InterID` equals the local `KInterID`. Together these show the re-upload replaced the bill rather than duplicating it or losing its lines.